Several files in the BranoTec code reach the resource string table through a file-local alias, StringLookup, instead of its real name, ResourceStringTable. A search for ResourceStringTable therefore misses these call sites, and a reader has to find the alias before knowing what is being called. I want these files to call ResourceStringTable.LookupString directly, with no alias in between. The UDA names and report property names they produce must not change, and each string id must stay exactly as it is.

Right now each affected file declares a using alias, StringLookup, for ResourceStringTable at the top. Every lookup goes through it. In this file that covers sixteen NameUDA getters for the end and start bevel and saw values, such as EndBottomBevel1NameUDA with id 17497 and StartTopSaw2NameUDA with id 17442. Each getter returns StringLookup.LookupString with a fixed numeric id. Another file uses the same alias to fill doubleAttList, stringAttList and intAttList with report property names. It then reads values back out of reportProperties by looking up the same names again.

Nothing is broken. The issue is indirection: the alias renames a single class for no clear reason. Searches, find-references and readers all run into a second name for the same type. The simplest fix is to delete the alias line in each file and write ResourceStringTable at every call site. I don't want a new wrapper or a set of cached name constants. That would change the shape of the code for no gain, and it would add exactly the kind of indirection I'm trying to remove. Every numeric id stays as it is, because a wrong digit would silently produce a different UDA or property name.

There is one name-resolution point to check. A top-level alias resolves its target without looking at the file's other using directives. So StringLookup almost certainly points at a ResourceStringTable in the global namespace. Once the name is written unqualified inside namespace BranoTec, the compiler also searches BranoTec and the imported namespaces, such as the Tekla ones and pelnovel in the other file. If any of them also contains a type called ResourceStringTable, the call either becomes ambiguous or binds to a different type. I need to check for that before relying on the short name. If there is a clash, I would qualify with global:: instead.

Aliases are scoped to a single file, so removing one file's alias does not break another file. Even so, the point is consistency. I should remove the alias from every file that declares it, not just the two I'm editing now. A project-wide search for StringLookup should come up empty afterwards. In the report-reading file, the names added to the lists and the names used as keys when reading from reportProperties must keep using the same ids. The existing comments say the unboxing casts throw when a name is missing, so a mismatch there would surface as an exception.

For tests, the build succeeding is the first guard. Beyond that, I want to pin down that each NameUDA property returns the same string as LookupString for its id, for example EndBottomBevel1NameUDA for 17497 and StartBottomBevel1NameUDA for 17409. The report code should also still fill Width and Height from the keys for 25222 and 25228. A check that no source file still mentions StringLookup would keep the alias from coming back.